The feed-consumption report's per-group running total wraps around silently when the daily quantities add up past the integer range. The result is nonsense accumulated figures. Overflow should raise an error instead of producing wrong numbers, and a test should cover it.

In the group's CalculaQuantidadeAcumulada, each item's Quantidade.Sum() is added to a running acumulado, and the result is stored in QuantidadeAcumulada. The addition is unchecked, so two days of 2,000,000,000 each probably wrap to a negative total. The report then shows it with no sign of trouble. A null Quantidade already throws there. I want the overflow case to fail loudly the same way, rather than feed a bogus cumulative figure into the report. Wrapping just that addition in checked(...) is narrow enough. It avoids switching on project-wide overflow checking, and it avoids widening QuantidadeAcumulada to long, which would ripple into consumers of the DTO.

The existing test covers accumulation across items and the reset per group. I'll add a group built with the Dia helper holding two items of 2000000000 each. The test should assert that OverflowException is thrown. The normal cases stay unchanged.